The ActiveX wrapper for the menu control is full of conversion noise. Every colour setter wraps the result of the colour conversion helper in a cast to uint. Every picture getter casts the result of the picture helper back to Image. Several methods store a font or image in a throwaway local just to return it. None of this changes behaviour, but it hides what each member does and makes reviews harder. I want these members reduced to plain calls and returns, with identical runtime behaviour, and with the colour comment kept accurate.

Today every colour property setter on the wrapper, including BitmapBackground, DisabledTextColor, HighlightedTextColor, MenuBackground, MenuBarBackground, MenuHighlight, MenuHighlightBorder, TextColor, TootipBackground and TootipTextColor, does the same thing. It checks that ocx is not null, throws InvalidActiveXStateException if it is, and then assigns GetOleColorFromColor(value) wrapped in a uint cast. The picture getters BackgroundPicture and CheckMark follow one shape. So do GetDefaultPicture, GetDefaultPictureEx and GetDefaultPictureEx2: each wraps GetPictureFromIPicture in an Image cast. GetMenuShortcutFont and GetMenuCaptionFont put the result of GetFontFromIFont into a local named ret_val and return it on the next line.

As far as I know, the AxHost helpers already return the types these casts name. GetOleColorFromColor gives a uint, GetPictureFromIPicture gives an Image, and GetFontFromIFont gives a Font. That makes every cast an identity conversion and every ret_val local an extra step with no purpose. The code reads as if some type mismatch needs bridging when none does. That is the only problem here. Nothing behaves wrongly, and the goal is that the source says plainly what happens.

I am choosing the minimal edit. Each cast goes away, and each two-line local-then-return becomes a single return of the helper call. I am not going to factor the repeated null check into a shared guard, and I am not going to collapse the near-identical setters into a common routine. Either would be a bigger change to a wrapper whose shape is already uniform and easy to compare member by member. Keeping each member self-contained also leaves the exception messages untouched, since each one names its own property or method. The null check and the PropertyGet, PropertySet or MethodInvoke kind it reports stay exactly as they are.

One comment needs attention. Above the BitmapBackground setter, the note says Color.Red (255, 0, 0) becomes 0x000000FF "before the cast to uint". Once the cast is gone, that phrase describes something that no longer exists. I will reword it to say only that GetOleColorFromColor packs the bytes the other way, so Color.Red becomes 0x000000FF. The part about alpha not being carried, so a half-transparent colour reads back opaque, stays, because that behaviour does not change. The comment in the BackgroundPicture getter, about the conversion running on every read, is still true as written.

For edge cases, I have to confirm that each ocx property receiving a colour is really typed as uint. If any one were a different integer type, removing the cast would still change neither the build nor behaviour, because the helper result is already a uint before the cast. I will also check whether any getter or method relied on the cast for an overload or boxing reason. For methods whose declared return type is Image or System.Drawing.Font, returning the helper result directly should compile to the same thing. I will rebuild the whole project to make sure nothing else referenced these members in a way that cared.

A test should pin down behaviour that must not move. Setting a colour property to Color.Red should still push 0x000000FF to the underlying control. A colour with partial alpha should still read back opaque. The picture getters and the GetDefaultPicture family should still return Image instances equivalent to what the helper produces. Each member should still throw InvalidActiveXStateException, with the correct name and ActiveXInvokeKind, when ocx is null.